The whole-page slanted text watermark (position 10) uses the configured transparency setting in a different way from the image watermark. A value of 7 on the usual 1–10 scale is passed straight through as the alpha factor instead of being read as seven tenths, so the text comes out at the wrong strength. Text watermarks should follow the same 1–10 transparency scale as image watermarks, so that one setting means the same thing for both.

Today, when IsWatermark is 1 and WatermarkStatus is the whole-page position, the code hands watermarkTransparency to AddLeanTextMark unchanged, and AddLeanTextMark uses it as an alpha factor. AddImageSignPic reads the same setting differently: values from 1 to 10 become tenths, values below 1 are the factor itself, and values above 10 fall back to 0.5. I want the text path to convert the setting that same way before calling AddLeanTextMark. The conversion is small, so I am keeping it inline at each call site rather than changing AddLeanTextMark's parameter contract. The SiteMgr.Public code and the Privodex.Common.Files copy both have this call, so both need the conversion. A value of exactly 10 still gives full opacity, values below 1 keep their old meaning, and anything above 10 moves to 0.5.

For the tests, I am tightening the existing in-process test from "difference > 60" to a bounded range of 100 to 220 at transparency 7, and resetting ImgWaterTransparency to 10 in its finally block. I am also adding a test that works end to end through the file config. It copies example/xmlconfig into a temp site, edits SitesInfo.config to IsWatermark 1, WatermarkStatus 10 and ImgWaterTransparency 7, and watermarks a black 400x300 picture. It then asserts that the centre difference falls in the same range, which checks that the text is about 0.7 white.